The social button click handlers (Facebook invite, Facebook share, simple login) do not live under the Evtedor.Social namespace alongside the rest of the social code, even though they belong to it. Group them under a SocialButtonClickHandlers namespace inside Evtedor.Social, and keep every controller that creates them compiling and behaving exactly as before. This keeps social features in one consistent place.

Today this controller creates its handlers with bare SocialButtonClickHandlers.X names. That covers the FacebookInviteHandler passed to _facebookButtonMain.InitInvite, and the SimpleLoginHandler instances in OnSocialButton, OnFacebookSmallButton and OnSocialSmallButton. Once the handlers sit in the namespace Evtedor.Social.SocialButtonClickHandlers, the bare name stops resolving from inside Evtedor.Gui.Controllers. A using of the parent namespace does not bring nested namespaces into scope. So each construction site needs a path that reaches the new location. I qualify them as Social.SocialButtonClickHandlers.X. From Evtedor.Gui.Controllers the compiler searches outward and should land on Evtedor.Social. This keeps each call site explicit about where the handler comes from, without pulling every handler name into the file. Other controllers take the same approach, and some instead add a using of Evtedor.Social.SocialButtonClickHandlers.

One risk is name lookup. If something called Social exists in Evtedor.Gui.Controllers or Evtedor.Gui, the partial qualification would bind to it instead, so that still needs a look. The constructor arguments and the Handle calls stay the same, so runtime behaviour should be unchanged. Every other file that builds these handlers has to move too: the invite and share call sites and the controllers that reference the handlers. A clean build of the whole project is the main check. Beyond that, a test should confirm that the login, invite and share buttons still trigger their handlers with the same platform and arguments.